The grid context menus in the table views offer "Show Formula", but that item raises a routed command that comes from a shared controls utilities namespace. The views that answer it live in the Views layer. The Views should own the commands their grids raise and their views handle, so this behavior no longer depends on that utilities namespace. What the user sees in the "Show Formula" item should stay the same.

The behavior builds two context menus for the grid, probably one for each kind of table it serves. Each menu adds smoothing items, a "Show Formula" item whose Command is NovusCommands.ShowFormula, and a "Source Data" item bound by path to OpenSourceCommand. The only reason the file imports Solrotec.LossReserving.UI.Controls.Utilities is that command. The new ViewCommands class in Solrotec.LossReserving.UI.Views defines ShowFormula as a RoutedUICommand, along with the method views' default and manual-selection commands. I'm pointing both menu items at ViewCommands.ShowFormula and dropping the Utilities using.

This file's namespace, Solrotec.LossReserving.UI.Views.Behaviors, sits under Views, so ViewCommands resolves without a new using. A routed command is matched by instance, not by name. Every CommandBinding in the views that handles ShowFormula has to move to ViewCommands.ShowFormula at the same time. Otherwise the menu item stays disabled, because no handler answers it. I still need to search for any remaining uses of NovusCommands.ShowFormula, and for the SetAsDefault, RemoveAsDefault and CopyValueToManualSelected commands, and switch them over. A test should open each grid's context menu, check that "Show Formula" is enabled, and confirm it reaches the view's handler.